The brief report window has an empty title, and its printed and web heading starts with a bare list of date filters and no report name, so the output doesn't say which report it is. Give the form a proper Persian title, "گزارش خلاصه", and show it at the start of the report heading.

Right now BriefReportForm sets this.Text to an empty string in its designer code. WebHeading builds its heading from an empty filters string and then appends ", از تاریخ: …" and " , تا تاریخ: …" when faDateFrom and faDateTo have values. So the heading either opens with a stray comma or is blank when no dates are set. I set the form's Text to "گزارش خلاصه" and seed filters from Text instead of an empty string. That way the window title and the page heading come from one source, and the comma-prefixed filters read naturally after the title. Hard-coding the title again inside WebHeading would work too, but it would let the two drift apart. The class report form gets the same title treatment.

Constants is used as a static class here, so this file's import has to become using static ValdaLor.Classes.Constants. The other report and chart forms change the same way. A test should check that the first heading line starts with the form title. It should cover no dates set, and each date filter set on its own. It should also check that the page header and data lines still match HeadersExcel and DataExcel.